Exporting an account whose contract has a start date but no end date crashes, because the export always reads the end date. Open contracts should export with the date opened, status "O" and an empty date closed. Closed contracts should keep status "C" and their end date.

Right now both constructors, the DataTable one and the reader one, check only that DateStart is non-empty. Inside that branch they cast DateEnd straight to DateTime. A null DateEnd on an open contract makes that cast throw, so one open contract breaks the whole export. The simplest fix is to guard DateEnd the same way DateStart is already guarded, by comparing its ToString() to "". Then _dateClosed keeps its default for open contracts. The status code elsewhere probably already separates O from C by whether a closed date exists, but I still need to check that. The fix has to go in both constructors, because either code path could hit the null.

The test should cover both cases. Smith's open contract has to show its opened date, "O" and an empty closed column. A closed account like MUL003 has to show "C" with its end date. I find the column by looking up the "Date Opened" header index, so the check doesn't depend on a fixed offset.